When the benchmark view shows a drive for a PC other than the first, it uses the case of the wrong PC. The drive should sit in the case of the PC that actually holds it, so the view matches the chosen build.

In RepresentPC, the drive visual is placed by reading the case index from slot 6 of ItemsInSlots[PCID]. That index picks which prebuilt case slot set in casePrebuildSlot is shown, after all the others are hidden. PCID probably does not always match the PC that the drive Part belongs to. This is likely when the benchmark view is showing a chosen PC while the first PC is empty. When they differ, the index comes from another PC's case slot. That slot may be empty or hold a different case, which gives the wrong case set or an out-of-range throw on index - 1.

I want to look up the PC list that actually contains Part and read its slot 6 instead. That ties the case to the drive itself, not to a separately tracked ID. I still need to check how PCID is set in the other paths. A case must still sit in slot 6 of the drive's PC, and if no list contains Part, Find returns null and this throws.

A test should pin the case: build a PC in slot 2 with the first PC empty, choose it in the benchmark dropdown, and assert the drive appears under the right CaseDataSlots child.